Several places bind DateTime values after calling Truncate() with no argument, so the precision of what gets stored is left implicit. Those values are the XRS2 session StartDate, the XRS2 record TimeStamp, and the Grassroots and Abri MessageDate. I want each one stored truncated to whole seconds, stated explicitly, so the saved value is predictable and consistent everywhere.

Right now the @StartDate parameter here is bound to startDate.Truncate(). The comment already warns that the stored value can differ from the one in memory, but nothing at the call site says how far the value is cut. I suspect the Truncate extension is changing so that it takes the granularity as an argument, probably in ticks. If so, the parameterless form either stops compiling or no longer says what these callers mean. I'll pass System.TimeSpan.TicksPerSecond directly rather than adding a new seconds-only helper, because the other call sites follow the same pattern.

The same edit goes to the TimeStamp binding in the XRS2 record code and to both MessageDate bindings. BirthDate stays bound untruncated, as its comment says. I still need to confirm that the new overload keeps DateTimeKind and truncates rather than rounds. A test should pin down that a value with milliseconds is bound with zero sub-second ticks and that the seconds component is unchanged.